The tutorial manager still depends on the `Seven` namespace and the CodeStage anti-cheat obscured types. Other scripts, including several new popups and cells, use the shared string builder without that prefix. Tutorial checks elsewhere also compare against bare integers such as 4 or 15, and the enable-content and guide numbers are magic values too. I want the manager to work with the shared helpers as they now stand. Callers should be able to name tutorials, guides and enable conditions by meaningful labels, and they should be able to ask whether any tutorial is running without passing a number.

Today the file imports `Seven` and `CodeStage.AntiCheat.ObscuredTypes`. It builds the content-limit message through `Seven.CommonNew.StrBuilder`, while the newer scripts call plain `CommonNew.StrBuilder`. I'll drop both usings and the qualifier so the manager uses the same unqualified `CommonNew` as the rest. I still need to check that nothing else in the file relies on obscured types or other `Seven` members. If something does, the build breaks.

`IsRunningTutorial(int checkValue)` returns true when a tutorial is running and either the value is 0 or it matches `ExecuteTutoData.No`. Callers therefore pass raw tutorial numbers. I'll add small enums for the numbers in use: `ENUM_TUTORIAL` (4 and 15), `ENUM_TUTORIAL_GUIDE` (5, 13, 14) and `TUTO_ENABLE_CONTENT` (2, 3). I'll also add an overload taking `ENUM_TUTORIAL` that casts and forwards, so the matching logic lives in one place. The int version gets a default of 0, which gives the existing "any tutorial" meaning to a call with no arguments. An overload is better than replacing the int signature, because existing int callers keep compiling. The condition enum gains an `All` alias equal to `Always` for callers that read better that way. Since it shares the value 0, switches over that enum must not list both.

Tests should confirm three things. A no-argument call matches any running tutorial. The enum overload behaves the same as passing its integer. Nothing matches while no tutorial is running. The content-limit popup text should also still format with the key prefix and the full key.